Every master table class (leader art, enemy, skill, bonus, weapon, area, world and others) carries its own identical copy of the row-loading and upsert-by-id code. Any fix or tweak has to be repeated in each one, and they can drift apart. One shared implementation is wanted, with each table keeping its current behaviour and lookup methods.

Today LeaderArtMasterData holds a public list of LeaderArtData and implements IMasterData by hand. ParseData(IList) clears the list and feeds each row to ParseData(IDictionary). That method builds a LeaderArtData, then replaces any existing entry with the same id in place or appends it. GetLeaderArtDataById does a linear list.Find on id. The enemy, skill, bonus, weapon, area and world tables repeat this almost line for line. The only differences are the row type and the getter name.

I'll move the list, both ParseData overloads and a find-by-key helper into a generic abstract base constrained to reference types. Each table then supplies only how to build a row and which int is its key. I keep the public list field, the replace-in-place order and the null result on a miss, so callers and whatever parses dependent tables first see no difference. I'm not switching to a dictionary, because that would change iteration order and the exposed list. A test should check that a full load resets the rows, that a single row with a duplicate id keeps its position, and that an unknown id returns null.